The summary comment on Part023Tests lists the receivables procedures that the class covers. It leaves out pcr45e8, which refreshes a prescription's names, and pcr40f, which undoes a summary sale. Anyone reading the class can't tell these are covered there, so the summary should name them too.

Today the class-level summary of Part023Tests names pcr45ea, pcr45r, pcr47a, pcr40d and pcr45p, and stops at "pcr45p, which lists a quote item's kit components." pcr45e8 already appears in that text, but only in parentheses as one of the prescription forms that read pcr45ea's quantity. It isn't listed as a procedure of its own. pcr40f isn't mentioned at all. The class probably holds, or is about to hold, tests for both, so the description has fallen behind what the class covers.

The fix is to extend the sentence in its existing pattern: a procedure name followed by a "which …" phrase, separated by semicolons. I add pcr45e8 as refreshing a prescription's names and pcr40f as undoing a summary sale, then close the sentence with a period. It's a documentation-only edit, so no behaviour changes and no test needs to change. I should still check that the test methods for those two procedures are really in this class, so the summary describes what is there.